Once a site boundary is marked, the side-naming dialog and the road-facing checks act as if there were no boundary. The dialog opens with empty Front, Left, Right and Rear choices even after the names were saved. Saving does not seem to attach the names to the marked GROSS and NET sides. The road-facing count also stays at zero, so only the single-front case is ever considered. Every part of the program should read and write the site boundary under the same object type, so that side names and road-facing sides carry through from marking to checking.

This form works with the site boundary in three places. When it loads, it selects rows with ObjectType equal to DrawingObjectType.SiteBoundary, ObjectDir 'Site' and a given ObjectFace, and sets cboFront, cboLeft, cboRight and cboRear from Objvalue7. When it saves, it makes eight UpdateObjectDetails calls: the four faces for GROSS, then the same four for NET. Each carries the chosen name and uses the same SiteBoundary type string. The road branching filters on that type string plus ObjValue5 Like 'ROAD%' to get NoofSites. On that reduced copy it then filters again by face to set isFront, isLeft, isRight and isRear.

Every one of these lookups depends on the ObjectType text matching what the marking step stored. The symptoms all point to a mismatch: names do not come back, and the road count stays at 0. The marked rows are probably stored as DrawingObjectType.Site, not SiteBoundary. The other classes I am aligning at the same time make the same move. The site-area code that selects GROSS rows, the continuity check and the side-naming routine that writes FRONT/LEFT/RIGHT/REAR all move from SiteBoundary or SiteDrawingArea to Site. With the wrong string, the Select and RowFilter calls quietly return nothing. The UpdateObjectDetails calls probably match no existing row, so the chosen names never land on the marked sides.

One option is to broaden each filter so it accepts both type names. That would keep two spellings of one concept alive, and every future filter would have to remember both. Another option is to change what the marking step stores. The rest of the code is settling on Site, though, so moving this form to Site keeps it consistent with those callers. I am changing only the type token. The faces, the 'Site' direction, the GROSS/NET position, the Objvalue7 column and the ROAD% pattern all stay exactly as they are.

The two-stage road filter stays correct only if the face filters use the same type as the first filter. If they did not, they would run against an already reduced table and find nothing. So I change all five filters together. The combo assignments still happen after binding, so Objvalue7 can match a ValueMember. GROSS and NET still receive identical names, and a failed validation still returns before any update runs. If a project holds no Site rows at all, NoofSites stays 0 and only the single-front branch applies, as before.

The other places that name these enum members also need checking: SiteBoundary, SiteDrawingArea, and the BuildingOuterLine to BUILDING_AREA change in the area class. Any remaining reference to the old names would bring back the same silent mismatch, and if the members were dropped it would stop compiling. I will search the whole solution rather than rely on the files I have open.

A test should go through the forms as a user would. It should mark the gross site boundary (entity 11) and mark sides with a ROAD type and details. Then it should open the naming dialog, choose names and save. It needs to assert three things. Reopening the dialog shows the saved names for each face. Both the GROSS and the NET rows carry the same Objvalue7. The road-facing count, and the matching face flags, reflect exactly the sides marked as roads. It should also cover the case with no roads, where the count is zero.